When a model is saved in a .3dm and opened again, the node, frame and area IDs and names do not come back as they were. This shows once objects have been deleted and the numbering has gaps, as after removing a column such as C1. Reopening a file should give back exactly the same IDs and names, not a renumbered model that merely has the same counts. Otherwise names the user relies on change silently, and objects no longer line up with what was saved.

Today writeDoc stores the model in the .3dm as e2k text through E2K.write, in SI units and with GUIDs. The e2k layout is built for ETABS. Layout folds nodes with the same X and Y, within mTol, into one plan point, and the point labels come from that plan. Points, lines and areas carry no name, so reading the text back rebuilds the model with new numbering. GUIDs survive because of tag, but IDs and names do not. The current round-trip test checks the counts 7, 4 and 1 and the first frame's GUID, but not the IDs or names, which is why this goes unnoticed.

I don't want to change the ETABS output itself, since sharing plan points across storeys is what ETABS expects. So I'll add an optional keep argument to write, defaulting to false, and pass it through to Layout. With keep set, every node gets its own plan point instead of a FindIndex match, and points, frames and areas each carry a NAME through q, next to the GUID. Only writeDoc passes true. The reader has to take NAME and the per-node points back into the same IDs and names. I still need to check that the e2k reader handles this, and that frames and areas written elsewhere in write get their NAME as well.

The test should first delete C1 so the numbering has a gap. It should capture every node, frame and area as ID plus name, then save, reset and reopen, and compare the same string. It should also reopen once over the live document, delete the node at the origin, and check that the frames left are exactly C2, B1 and D1 in that order. The GUID of the first frame must stay the same.